The per-product current-stock lookups ignore the product ids the caller passes in. They return every product that matches the filter, so callers get rows for products they never asked about. Each lookup should answer only for the requested products, still narrowed by the filter.

Both repository methods, the one that groups current stock by product and packaging and the one that builds a dictionary keyed by ProductId, take productIds but never read it. A comment even says so. The set of products they return is decided only by InventoryFilter, so asking for one egg product brings back every stocked product. I want to apply productIds as an extra Where on CurrentStockByProductAndPackagingQuery and CurrentStockByProductQuery before ToListAsync. That keeps the filter semantics and lets the Contains become an IN clause in the database, instead of filtering in memory after loading everything. A requested product with no stock still produces no row, and I'll note that in the comment. The ToDictionary step still depends on one row per product, and adding a Where doesn't change that.

The existing test's per-product call requests both Egg and EggM and expects both back, and its per-packaging call requests only Egg yet expects EggM too, so it can't catch this bug. I'll change it to request EggM alone for the per-product call and Egg alone for the per-packaging call. Each assertion should then contain only the requested product: EggM at 7, and Egg with a null packaging at 84.